In the news grid, selecting a post currently opens the news-post form. What users need is the post's comments window for the selected post, so that they can read and add comments straight from the list. When no row is selected, nothing should happen, as today.

Today the handler exits when grvNotizie has no current row. Otherwise it builds a CLE__CLDP, puts spt_postid as a string into strOpen, and runs FRMXXNEWP through oMenu.RunChild with BNXXSOCI as the entity. That opens the news-post form for the selected post, not its comments. I want FRMXXCOMS opened instead. I am assuming the comments form reads the post id as a number from dPar1 rather than from strOpen, so that assumption still needs a look in its Init. For that reason I pass CLN__STD.NTSCInt(spt_postid) in dPar1 and no longer set strOpen.

The RunChild arguments otherwise stay as they are: the same program name, the company from oParent.DittaCorrente, the same entity name and the same trailing flags. The guard against no selected row is unchanged. NTSCInt probably turns a DBNull postid into 0, so I should check whether FRMXXCOMS copes with id 0. A test should select a row and check that FRMXXCOMS opens with dPar1 equal to that row's postid. A second test should confirm that nothing opens when no row is selected.